Deleting a visit from the visits list ignores user rights. A user whose role forbids deleting visits can still click "delete visit" on the list, confirm, and the visit is gone. The deletion should check the current user's rights. If the user may not delete visits, they should see a warning, and the visit should stay both on the list and in the database. Users with the right should see no change. This needs a UI-level test that logs in as a restricted user rather than as Admin.

Today `usunWizyteLabelControl_Click` in the visits view goes straight to `Usun()`. That means anyone who can reach the list can delete a visit, whatever their role. Rights are stored per user as a list with a `RightEnum` and a `Deletable` flag. The fix is to look at `User.CurrentUser.Prawa` before calling `Usun()`. If there is an entry for `RightsEnum.Wizyta` with `Deletable` false, I show a "Brak uprawnień do usuwania wizyt." warning and return without deleting. I put the check in the click handler rather than inside `Usun()`, because `Usun()` may have other callers whose behaviour I haven't checked yet. I only block on an explicit denial. A null user, null rights, or no Wizyta entry all still allow deletion, so Admin and existing setups keep working.

Testing this needs a login other than Admin. `StartTests.OpenMainWindow` hardcodes `UserHelper.SetUser("Admin", "")`, so I give it a `login` parameter that defaults to "Admin". The local `okno()` helper in the visits tests gets the same parameter and passes it through. Existing callers don't change.

The test first creates a visit. It then builds a user named after the visit id, so the name is unique within the shared database. The user gets the registrar role's rights with Wizyta marked not deletable, and is saved. The test opens the main window as that user, goes to the past-visits group, and selects the visit's row. It fires `OnClick` on `usunWizyteLabelControl` through reflection while answering any dialog with Yes, so a confirmation prompt could not be what saves the visit. Finally it checks that the visit is still on the list and that `Visit.Wyszukaj.Wizyta(id)` still returns it.